The ride and unride handlers in GoUpTriger build their notification payload in a local variable named `_has`. The name is unclear and reads like a typo. Rename it so it plainly describes the data posted with "RideCar" and "UnRideCar". Behaviour must not change.

DoUnRide and the ride method beneath it each build a Hashtable named `_has`. Each adds the component itself under the key "RideCar" and posts it through NotificationCenter.DefaultCenter. DoUnRide posts under "UnRideCar" after setting the VehicleController's isCanUse to false. The other method sets isCanUse to true first and then posts "RideCar". The leading underscore suggests a field, but this is a local. "has" tells a reader nothing about what the variable holds. I'll call it `data`, since it is the payload handed to listeners.

This is purely a local rename. The key "RideCar", the notification names, the sender and the order relative to the isCanUse assignments all stay as they are, so subscribers see identical payloads. Nothing outside these two methods refers to the local. A test, if any, should only confirm that both notifications still carry the component under "RideCar".